The Account Link tile on the settings home screen keeps its own copies of InitializeComponent, the component-connector wiring and the fields for its named header elements. Its markup therefore cannot be compiled as an ordinary WPF code-behind pair without clashing definitions. Any edit to the markup, such as renaming an element, adding a handler or moving the file, also means updating a hard-coded resource path and numbered connection ids by hand. I want the control built the standard way from its XAML, with the tile looking and behaving exactly as it does now.

Today AccountLinkLink is a plain class deriving from UserControl and implementing Portal.IHomeScreenLink and IComponentConnector. It declares HeaderListing, HeaderIcon, HeaderTitle and a _contentLoaded flag itself. Its InitializeComponent loads "/BRIVOVEX.Core;component/user/accountlinklink.xaml" through Application.LoadComponent. Its Connect method maps connection id 1 to the button's Click handler, Button_Click, and ids 2 to 4 to the three header fields. Those ids and that path only work while they match the markup exactly. They also collide with what the XAML markup compiler emits when the .xaml is compiled against this class.

I'll make the class partial and drop IComponentConnector, the three element fields, _contentLoaded, InitializeComponent and Connect, so the markup build supplies them. I'm not keeping a hand-maintained Connect with safer lookups, because that still leaves two sources of truth. The class keeps its IHomeScreenLink members and the _controller, _masterTableHeaderName and _groupName fields. The unused BRIVOVEX.Core.Entity.BRIVOVEX using goes too; I should confirm nothing else in the file needs it.

I still need to check that the .xaml declares x:Class as BRIVOVEX.Core.User.AccountLinkLink and is built as a Page item. Its x:Name values must stay HeaderListing, HeaderIcon and HeaderTitle, and the button's Click must still name Button_Click with a RoutedEventHandler signature, which presumably lives elsewhere in this class. The constructor probably calls InitializeComponent and must keep doing so. A test should construct the control, confirm the three header elements are non-null after loading, and confirm that clicking the button reaches the same handler as before.